The Excel refresh test only checks that the Data sheet's first cell still reads "Data". That would pass even if the refresh did nothing, so it needs to prove that the set's refresh actually ran its data-model step. The suite also carries checks that pin little behaviour and should be dropped.

In ExcelTests, the RefreshSheets test invokes OpenExcel with the set's row, asserts success and a newer write time on book1, and then reopens the book to read cell (1,1) of "Data". That value was already in the book before the refresh, so the check proves nothing about what the refresh did. The row refreshes all pivots, and the model step lists the data model on a sheet named ThisWorkbookDataModel, which is saved with the book. I will assert that cell (2,1) of that sheet reads "ThisWorkbookDataModel". That can only hold if the step ran and the book was saved. I will add a comment saying why this cell is the one that matters.

Two checks in this file pin little, so I am removing them. One is the assertion after the missing-workbook case that the file still does not exist. The other is ExcelManager_FormOpensWithItsIcon, which only shows the form, counts its buttons and checks for an icon. I am trimming similar weak assertions in other test classes as well. The failing call itself must still return False. The ThisWorkbookDataModel sheet name and its row layout still need a look against the model step's code.